The WorkManagement base classes, starting with WOApprovalLogBase, list interfaces such as IWOApprovalLogBase in their base lists. Those interfaces apparently have no declaration, so the project probably does not build. Each of these interfaces should resolve, so the classes compile and callers can keep referring to them by those names.

WOApprovalLogBase derives from Component and implements IWOApprovalLogBase. As far as I can tell, that interface is declared nowhere, and the same holds for the sibling bases such as WOApprovalTypeBase, ContractorCostBase and MilestoneBase. One fix would be to drop the interface from the base list. But callers probably use these names, so I would rather declare each one. I'll put it next to its class in the same namespace, as an empty interface that extends Welririx.Core.Business.IComponent. That keeps the class's contract no wider than Component already gives it, and I can add members later as callers need them. I still need to check that none of these names is declared anywhere else, since a second declaration would clash.

While I'm in this file I'll also drop the using directives for Welririx.Core.Tools and Welririx.Core.Exceptions. First I need to confirm the file uses no types from those namespaces. A test should pin down that the assembly builds, and that WOApprovalLogBase can be assigned both to IWOApprovalLogBase and to IComponent.